The XML doc comments on the audit service interface end with internal ticket references such as "TELRADOR-567/A5", "TELRADOR-567/D5" and "TELRADOR-713", and a sibling interface mentions "TELRADOR-600". These tags mean nothing to someone reading the API documentation and leak tracker identifiers into generated docs and IntelliSense. The comments should explain themselves without ticket numbers, and their meaning must not change.

In IAuditService, the summaries on LogSystemModificationRequiredAsync, VerifyAuditChainAsync, DescribeAuditChainRefusalAsync and CountAuditLogsInRangeAsync already explain the reasoning in plain words. They cover why a proposal must never be logged as executed, why the per-record chain check is the one that cannot be fooled by two tampered records cancelling out, and why the manifest count has to match the hashed span. The trailing ticket IDs add nothing to that. They only point into a tracker the reader may not have, and they surface in tooltips. So I drop the trailing tag from each sentence and leave the sentence itself and its full stop as they are. I could rewrite the comments, but that risks changing documented behaviour, so plain deletion is the narrowest edit.

The same clean-up belongs in IPlanetInstallationIdentityService. On SignInstallationProofAsync, "after TELRADOR-600 proof contract freeze" becomes "after the proof contract freeze", which keeps the sentence grammatical. No signature or behaviour changes, so there is nothing for a test to pin down beyond the build passing. It is probably worth searching the rest of the project for other "TELRADOR-" references in comments so the clean-up is consistent. I would leave anything outside comments alone unless I have checked it.